Several UI tests spell out the same tap sequences by hand, such as opening a master list through the "more" menu or opening a search from the search menu. When a menu's path changes, every copy has to be found and fixed. Tests should reuse one shared way of doing each.

This hashtag test opens the Hashtags master list itself. It taps "(more)", answers MasterLists, then taps Hashtags. Later it opens a hashtag search by tapping "(search)" and answering SearchByHashtag. Both sequences already exist as private helpers: OpenList in MasterListTests and Search in SearchTests. Because those helpers are private, other test classes copy their steps inline. Another test does the same thing for Location, and it also inlines the steps that open Mary JONES for editing. I'll make OpenList and Search internal and document them, then call them from here. That is better than making a new shared utility class, because the helpers stay next to the tests that own those screens.

The helpers take a text key, not a resolved string. So I pass "Hashtags" and "SearchByHashtag" bare, not wrapped in SR.Get. It is easy to get that wrong, because the inline code it replaces does call SR.Get. What OpenList does after answering MasterLists still needs a look. The inline code here taps the list with app.Do, but the Location test uses SearchTests.Tap, and I need to be sure the helper's tap works for Hashtags. The assertions stay as they are, including the final SearchListView check, so the test still pins down the same behaviour.